The database discovery query lists user databases that contain both W3_Version and W3_ImageData. A database whose version table is empty does not get a usable display name today. Such databases should still be listed, showing just the database name when no version is recorded.

The loop in sql_find_databases walks each candidate database, checks that both tables exist, then runs a dynamic select top 1 into @version and inserts name plus ' (' + @version + ')' as displayName. When W3_Version has no row, the select assigns nothing, so @version keeps whatever it held before. If this is the first matching database, @version is null, and string concatenation with null in SQL Server yields null, so displayName ends up null. On later iterations it is worse: the database shows the previous database's version. So there are two faults: a stale variable and null propagation.

I reset @version to null before each lookup and wrap the version suffix in isnull(..., ''). The concatenation of ' (' with null then collapses to null, and the whole suffix becomes empty. The name alone remains. Defaulting @version to some placeholder string would mislead callers, so I don't do that. The summary comment needs updating to describe the name-only form. A test should cover three cases: an empty version table gives a bare name, a database with a version still shows 'name (version)', and an empty-version database listed after a versioned one does not inherit that version.